In the fuelling point editor, adding or deleting a nozzle does not mark the form as having unsaved changes, so those edits can be silently lost. Saving a nozzle with no grade selected also breaks instead of keeping its current grade. Both should just work.

The nozzle add handler writes the new GradeOption into _fp.Options[dlg.Result - 1], rebinds lbNozzles and selects the new item. The delete handler clears the slot to default(GradeOption) and rebinds. Neither one sets _dirty, so the form acts as if nothing changed, and any save or close logic that checks the flag probably skips these edits. The fix is to set _dirty = true right after each mutation, inside the branch that runs only when the change actually happens. That way a cancelled dialog or a declined delete does not mark the form dirty.

In the update path, (byte)(cbFuelpointGrade.SelectedItem as Grade)?.Id casts a nullable. When nothing is selected in the combo box, that cast throws. I'll fall back to selectedNozzle.GradeId with ??, so an empty selection keeps the existing grade. Tests should cover three things: adding a nozzle sets dirty, deleting one sets dirty, and updating with no grade selected keeps the old GradeId.